In VictoryFlag, the private handler for the mission-finished notification has exactly the same name as the WaveManager event it subscribes to. This makes the subscribe and unsubscribe lines read as though the event is being added to itself, which is confusing. Rename the handler so it is clearly a handler, with no change in behaviour.

Right now Awake subscribes with `WaveManager.MissionHasFinishedEvent += MissionHasFinishedEvent`, and the matching teardown unsubscribes the same way. The right-hand side is the private method on VictoryFlag that takes `bVictory` and a `MissionDescription` and toggles `_normalFlag` and `_russianFlag`. It compiles and works, because the event is accessed through the WaveManager type. But anyone reading it has to stop and work out which name is the event and which is the handler. The name also doesn't fit the other handler here, `OnStartExitScene`.

I'll rename the method to `MissionHasFinished` and update both the `+=` and the `-=` so they refer to the same delegate target. If I missed one, the leftover line would name a method that no longer exists, and the file would not compile. I'm keeping the rename inside this file. The method is private, so nothing outside should reference it, though that assumption is worth a quick search. The body, the parameters and the `_registeredOnExitScene` guard don't change. A test only needs to confirm that the flags still toggle on victory and on defeat, and that the handler no longer fires after the exit-scene cleanup has run.